The shipment code files are cluttered with `using` directives that nothing in them uses. This includes namespaces such as `CYVIVO.DataSync.Sync` and `CYVIVO.WMS.Shipment.BillServiceReference`. The dead imports hide which modules each file really depends on and get in the way of untangling references between projects. They should be removed and the build kept unchanged.

This file pulls in `CYVIVO.Resources.Base.Enums`, `CYVIVO.WMS.Core`, `CYVIVO.WMS.Shipment.BillServiceReference` and `CYVIVO.DataSync.Sync`. As far as I can tell, none of their types are referenced in the file body. One subtlety is that `using static CYVIVO.WMS.Core.WMSHandler` stays. A static import names its type by its full name and does not need the plain `CYVIVO.WMS.Core` namespace import, so dropping that import should be fine. The same goes for `using static CYVIVO.Resources.Base.EnumConvert`, which stays even though `Resources.Base.Enums` goes. I still have to check that no bare enum or type name from those namespaces was resolving through them. Extension methods also need a look, since they resolve through a namespace import or a static import.

I'm doing the same cleanup across the other shipment, interface and scheduling files at once, rather than suppressing the warnings, so that the dependencies become honest. The test is simply that the solution compiles and behaves the same. No runtime logic changes here.